Refreshing a folder a second time fails because archives that an earlier refresh already unpacked cannot be unpacked again. Users who drop a new archive into a folder they have refreshed before should get its report saved. Today they have to switch to a fresh folder.

On refresh, each archive is extracted with ZipFile.ExtractToDirectory into outFolder. When an earlier refresh has already extracted the same archive, that folder and its files are still there, so the extraction probably throws on the existing files. The whole refresh then fails for a folder that was handled before. The test works around this today: before the third transfer file it points CommonValues.DirectoryToRefresh at a new folder, and its comment calls the limitation documented behaviour (README). I want to fix the behaviour itself. If outFolder already exists, I delete it recursively and extract fresh into the same place. Only the first file found in the unpacked folder is read as sample data, so stale leftovers there could be picked up. That rules out skipping the extraction or merging into the old folder. The README note probably needs updating as well.

The test should write the pid+"3" transfer file into the same folder used earlier and trigger btnRefresh_Click. It should assert that no message box is raised, using Answering(null, …) with Assert.Empty. It should then check that pid+"3" appears in the search results. The existing check that every report carries the 窦性心律 diagnosis still applies. It now also covers the earlier archives that get re-unpacked, so it should confirm that re-processing them does not disturb the diagnosis saved for each report.